The Wisconsin 2022 tax class's shared constructor calls Init, but nothing sets the shared values: tax object ID, name, effective and implementation dates, the default supplemental and bonus rates. Married withholding also uses a wrong first limit. Wisconsin 2022 withholding must initialize correctly and compute married brackets right.

Today alteviaWI2201's shared constructor calls Init, but the routine that sets the shared fields is missing. So mTaxObjId, mTaxObjName, the effective and implementation dates, mDeftSupRate, mBonusRate and mBonusRateTip are not set before InitWH runs. InitWH reads mDeftSupRate, so the rate has to be assigned before it is called. I am adding a private shared Init that sets the Wisconsin ID and name and 1-1-2022 for both dates. It sets the default and bonus rates to 0.0765, the top bracket rate of the W/H table, with an empty bonus tip. Then it calls InitWH followed by InitOtherTaxes. The other state classes being fixed the same way use this same ordering.

Separately, the married case sets limit1 to 25725.0, and it should be 25727.0. Allow1, limit2 and x stay as they are. A test should check that the object reports Wisconsin and the 2022 dates. It should check that the default supplemental rate is 0.0765. It should also check married withholding at wages just below and above the corrected limit.